Today the first-person view paints skins and hats only by per-vertex colours, or by a separate HD texture per item. We want each category ("peles" and "chapeus") to have one shared atlas texture packed into the mod, with each item's rectangle taken from the atlas data. That way worn items look like their art. If the atlas is missing or fails to load, nothing should break, and rendering should fall back to vertex colours.

MoldesDeRoupa already has TexturaHD(cat, id) for per-item textures. It has no way to hand out a single atlas texture for a whole category, and the item rectangles from Atlas need one. I'll add a lookup by category that reads the embedded resource named "JalveTro." + cat + ".png". It copies the stream into a MemoryStream and decodes it with ImageConversion.LoadImage into an RGBA32 Texture2D with mipmaps. The texture gets HideAndDontSave so it survives scene loads, and bilinear filtering. The result is cached in _texPeles or _texChapeus so the decode happens only once. Any category other than "peles" is treated as hats, so the caller must pass exactly those two names.

Failures return null instead of throwing. That covers a missing resource, LoadImage returning false, and any exception. The last two also log a warning with the "[fp] atlas" prefix. A missing resource returns null silently, since that probably just means the atlas wasn't packed in. A failed load isn't cached, so it is tried again on each call. That seems acceptable for now. A test should check that a present PNG returns the same instance on repeated calls, and that a missing one returns null without an exception.